The contract view's code uses unclear local names: the row-enumeration callback takes generic `arg1`/`arg2` parameters, and the lookup loop calls a contract `_rpcModel`, which suggests the wrong model type. This makes it harder to read and maintain. It should be renamed with no change in behaviour.

In the contract view, deleting selected rows goes through `rows.EnumerateIndexes` with a lambda whose parameters are named `arg1` and `arg2`. Those are just the default placeholders. The first is the row index, used to fetch a `ContractModel` from `contractArray`, delete it via `Conn`, and log it. The second is the stop flag, which this callback never sets. Later, a loop that finds the index matching `Id` stores each item in `_rpcModel`, which reads like an RPC model when it is a `ContractModel`. I'll rename these to `index`, `stop` and `contract`, matching the descriptive naming I'm applying to the dex view at the same time.

This is a purely local rename. Lambda parameter names don't affect the delegate signature, and the loop variable is scoped to the loop body, so nothing outside needs to change. I'll make sure `index` inside the lambda doesn't clash with another `index` in that same method's scope. The lookup method declares its own outer `nuint index`, but that is a separate method. Existing behaviour is all a test needs to confirm: deleting selected contracts and finding by `Id` still work.